The `EnumHttpStatusCodigo` members are named inconsistently across the codebase. Some read like `Ok` or `PreconditionFailed`, others like `PRE_CONDICAO_FALHOU`, `BAD_REQUEST` or `Erro500ErroInterno`. Callers need one predictable naming scheme, tied to the numeric HTTP code, so status handling stays readable and the project builds against a single set of names.

Right now the base controller's `CustomResponse` defaults to `EnumHttpStatusCodigo.Ok` and compares against it to decide on the success payload. Elsewhere, services and controllers reach for the same statuses under different names: `PreconditionFailed` next to `PRE_CONDICAO_FALHOU`, and `BadRequest` next to `BAD_REQUEST`. The enum itself is probably being consolidated into one scheme keyed on the numeric code, such as `CODIGO_200`, `CODIGO_400`, `CODIGO_403`, `CODIGO_412` and `CODIGO_500`. Naming by number rather than by phrase removes the ambiguity between English and Portuguese names.

In this file I only rename the default parameter and the success comparison to `CODIGO_200`. The behaviour stays the same: the status is still cast to int for `StatusCode`. Every other caller must move to the new names in the same pass, or the build breaks. That covers the chart and authentication controllers, the factory, and the chart and token services. The `ObterDescricaoEnum` descriptions used as notification text still need a look so messages don't change unexpectedly. A test should pin the numeric values (200 → 200, 412 → 412) and that the success path still returns `sucesso = true`.